The arbitrary-waveform code is hard to read and easy to misread. The constant used for a full sine cycle is called pi although it holds about 2π. The sample index sits in the array named y and the sample value in x, so the plot call has to pass them in swapped order. The graph method is spelled PLotGraph, and a comment reads "row wisw". I want names that say what they hold and a plot call that reads naturally, so later edits do not bring in bugs. The generated waveform bytes and the chart must stay exactly as they are.

In the waveform builder, both the sine branch and the ramp branch fill two double arrays per sample. Today y[i] gets the index i, and x[i] gets the sample value: Math.Sin(theta) for the sine, inc * i + offs for the ramp. binval is then (short)(x[i] * 32767) and is stored low byte first into data. The display call passes y as the x1 parameter and x as y1. The result is right, but only because of the double swap, and a comment has to explain it. The angle constant is named pi but holds 6.2832, so theta = pi * i / Datapt reads as half a cycle when it is really a full one.

The code works. The problem is that its names mislead. Someone who "fixes" the plot call to pass x, y in order, or who scales x thinking it is the value, would silently produce a wrong chart or wrong bytes. The fix is to make the names true. I rename the constant to twopi. I make x hold the index and y hold the value in both branches, scale binval from y[i], and pass x, y in that order to the graph method. The comment that explained the swap becomes unnecessary, so I drop it. One alternative would be to leave the arrays alone and rename only the method's parameters. That would still leave the local names backwards at the point where the bytes are computed, and that is where a mistake costs most. So I change the locals.

I also fix the PLotGraph capitalisation to PlotGraph, both in its declaration and at the call. Because the method is public, every caller has to be updated. I still need to search the rest of the project for other calls to the old name. The compiler will flag any I miss. While I am in the file, I correct "row wisw" to "row-wise" in the command-list loop. That is a comment-only change.

Edge cases mostly mean proving the behaviour does not move. The value that goes into binval is the same expression as before, so truncation toward zero, the 32767 scaling and the byte order (data[i*2] low, data[i*2+1] high) all stay the same. The chart receives the same index array as its horizontal series and the same value array as its vertical one. Only the local names behind them change. The other arguments to the graph call (xs, ys, Datapt, the titles and the divisions) are untouched. The comment claiming one degree per sample depends on what Datapt is at run time. I leave it as it is and do not rely on it.

A test should build both waveforms for a few Datapt values and check that the data byte array is identical to what the current code produces. The -1.0, 0 and near-+1 samples are the important ones, as is the sign handling of negative codes. It should also check that the chart series has the index on the horizontal axis and the value on the vertical axis. Finally, a build should confirm that no reference to PLotGraph remains.